The entity manager's API uses cryptic overloaded names: `A()` to create entities and components, `A(e)` to add an entity, `a(e)` to remove one, and `entity.A(...)` to attach a component. Call sites cannot be read or searched, and add versus remove hinges on letter case. Every call should use descriptive method names instead.

In this file the bird cleanup destroys each bird's linked object and then calls `GameContext.Entities.a(bird)` to drop it from the manager. The movement setup calls `A<MovementComponent>(typeof(MovementComponent))` to get a component when none is found through `MovementComponent.Key`. Within the method name, the only thing telling removal apart from creation here is the case of one letter, which is easy to misread. So these calls become `removeEntity` and `createComponent<T>`. The rest of the codebase moves to the same vocabulary: `createEntity`, `addEntity`, and `addComponent` on the entity.

This is a rename only. Argument types, call order and the `Clear()` after the loop stay as they are. One thing still needs a look: any remaining callers of the old single-letter names, including in other files. A good check is that the project compiles with no old names left, and that creating birds, clearing them and creating them again behaves the same as before.